When "save as and replace" is on and a part file is used by several instances, the question asking whether to replace all instances or only the selected one appears cut off. It stops after the file name, and the rest of the sentence shows up as the window title. The dialog should show the full question with the program's normal caption. Answering "No" should then replace only the selected instance.

In the change-adoption path, `MessageBox.Show` gets "...alle anderen Exemplare der Datei " + `quellDokument.DisplayName` as the text. A stray comma, instead of a `+`, sits right after that. So ", die in den Baugruppen verwendet werden ... unterbunden." compiles as the caption argument of the owner/text/caption/buttons/icon/defaultButton overload. The user sees half a question and a sentence fragment as the title. That matters because the Yes/No/Cancel choice decides whether other instances are deleted. I join the text with `+` and pass `this.Text` as the caption, so the dialog carries the form's title like other dialogs probably do. I keep the existing buttons, icon and default button.

I want a test that pins both the wording and the "No" branch. It should use `Rahmen.iam` with `SpeichernUnterUndErsetzen` on and select `Seitenteil:2`. It sets `Hoehe` to 500 mm, provides `Seitenteil_V.ipt` as the save-as target, captures the message text and answers No. The asserts check four things. The captured text contains "Datei Seitenteil.ipt, die in den Baugruppen verwendet werden", which would fail with the current comma. Only the second occurrence now references `Seitenteil_V.ipt` with 500 mm. The first occurrence keeps `Seitenteil.ipt` at 400 mm, and `Querstrebe.ipt` stays untouched and in order.